The file-view test that loads a data file with several sensor groups only checks that the paging control's maximum is 2. It never checks what happens when the user switches to two pages per panel, or that the layout buttons act on every group. Layout regressions in multi-group views could slip through. The test should cover both.

Right now the test confirms that two groups exist, that they hold 2 and 1 plots, that each list view has three rows, that the first group sits in panelFile, and that numericUpDownPagingf tops out at 2. It stops before any interaction, so the sizing of groups when two share the panel and the broadcast of the layout buttons are untested. I keep the NumericUpDown in a local instead of looking it up twice. Then I set its Value to 2 and assert that the second group's height is panelFile's height minus 3, divided by 2 in integer arithmetic. That ties the test to the 3-pixel gap the form probably uses between pages.

After that I invoke buttonNonDataTablef_Click through Ui.Call and assert that every group's splitContainerMidHorizontal has Panel2Collapsed set. That checks the button touches all groups, not just the first or the active one. The 3-pixel spacing and the integer division are what the test pins down. If the form rounds differently, the assertion will fail and I'll need to check the layout code. The existing configuration checks after this point stay as they are.